Several enum members used across the part-object serialization code are being renamed: the front/back layer-order values, the library-screen value of the screen-type enum, and others. This class still refers to the old member names and will no longer build. It needs to use the renamed members while keeping exactly the same behaviour. Layer flags must read and write as before, and library screens must still get their extra group-data block counted in the size.

This class uses LayerOrderFrontBack in two places. When the potentiometer-style group part is written, layerFlg is set to 1 for a back layer and 0 otherwise. When it is read back, 1 becomes back and anything else becomes front, and that order is copied onto every child component. The size calculation also adds the size of m_LibScreenGroupDataStruct when the screen is a library screen. I only need to switch these references to BACK_LAYER, FRONT_LAYER and E_LIBRARY_SCREEN. No logic should change.

The two layer conventions differ between classes. Here 1 means back. The character input, alarm list and key button parts treat 1 as front. That is how the format is stored, so I keep each mapping exactly as it is and don't try to unify them during a rename.

The library-screen check is the delicate part. It compares eScreenType.E_LIBRARY_SCREEN.ToString() with the string from GetScreenType(). Because it compares names, the rename changes the string on the left. If GetScreenType() builds its value from the same enum, the check keeps working. If it returns a stored or hard-coded "LIBRARY_SCREEN", library screens would silently lose the extra 8 bytes. That still needs a look, and I'd rather compare enum values than strings if that's practical.

Tests should pin down three things. A potentiometer group must round-trip through save and load with both back and front layers, and its children must inherit the order. A library screen and a normal screen must each report the size they had before the rename.